While the T2 parameter XML is being reloaded, other code that reads the parameter tree can see an empty or half-filled tree. That gives missing or wrong parameter lookups. Readers should always see either the complete old set or the complete new set.

Right now the load method assigns a fresh `LeftLeaningRedBlackTree<int, List<T2ParaModel>>` to the `t2paraTree` field first. It then decrypts the document through `DESCryptoService.GetDocument` and adds each id's `paralist` into that field while it walks the nodes. From the moment the field is replaced until the loop ends, anything reading `t2paraTree` sees a partial tree. If the document comes back null and the method stops early, the field is probably left as an empty tree and not the previous data.

I'll build the new tree in a local variable and publish it to `t2paraTree` only after the loop and switch finish. One reference assignment is simpler than locking every reader. It also keeps the old tree intact when loading fails early. Before moving the assignment to the end, I still need to check whether anything inside the switch reads `t2paraTree` during the load. A test should confirm that a failed document load keeps the previous tree, and that readers during a reload never see a partly filled tree.